The WPF screens have no way to show a room's "space below" setting as readable text in a bound control, or to save a user's pick back as the underlying type. Users need to see and choose the space below a floor the same way they pick product type.

This file already holds WPF value converters, such as the one that turns a product-type description back into a type through Globals.GetProductType. Nothing here yet does the same for SpaceBelowType. I'll add a converter in the same style. Its Convert casts the value to SpaceBelowType and asks Globals.GetSpaceBelowDescription for the text. Its ConvertBack returns null when the value is null and otherwise passes value.ToString() to Globals.GetSpaceBelowType_WPF. Convert does no null check, and it will throw if the bound value is not a SpaceBelowType. That probably needs a look once the XAML binding is wired up. A test should pin down that each type survives a round trip through its description and that a null value comes back as null.

The usings here also need tidying. The PersistFile namespace import goes, and ASHRAE becomes a using static. This probably means ASHRAE is now a class rather than a namespace, since other files get the same edit. I should check that SpaceBelowType still resolves through one of the remaining usings.